Production pausing is stored per building type, but the player thinks of it per resource: stopping a good should stop it village-wide, whichever building makes it. The cleanup path for demolitions also has to line up with the renamed demolish result, or it will not build.

Right now the comment on `_pausedProduction` says the array is indexed by `BuildingDef.Index`. The new pause helpers in the other partial file size it as `new bool[Definitions.Resources.Count]` and index it with `ResourceDef.Index`. A building counts as paused when it produces at least one resource and every one of them is paused. So the comment is now wrong. I'll fix it to say the array is indexed by `ResourceDef.Index`. Any code that still indexes it by building def probably needs a look too. Keeping one array per resource, rather than one per building type, lets a resource made by several kinds of building be stopped once.

Separately, `DemolishResult.Demolished` is being renamed to `Ok`. The summary loop compares the result of `TryDemolish` against it, so that comparison has to follow. Any building that does not come back `Ok` still moves to the front of `Refused`. A test should check two things. Pausing a shared resource should pause every producer of it. A refused demolition should still end up in `Refused`.